Several enemy and player classes keep Timer fields whose names don't say what they time. The enemies use a bare `sound`, and the player pairs `chargeSoundTimer` with an unclear `chargeSoundTimer2`. I want consistent, descriptive timer names so the sound-throttling code reads clearly and behaviour stays exactly the same.

In this enemy (the one built with the "PlayerSlower" name), a private `Timer sound` is created with 0.5 in the constructor. `EnemyAction` checks it each update through `UpdateTimerAndCheck` before playing the "slower" effect, and `Reset` resets it before calling `base.Reset`. The name `sound` reads like a sound object rather than the timer that throttles playback, so I'm renaming it to `soundTimer`. That matches the player's `chargeSoundTimer` and `dashSoundTimer`.

This is a pure rename. The 0.5 interval, the call order in `Reset`, and the `HalvingPlayerSpeed` reset all stay as they are. The field is private, so only this class refers to it. The Absorber enemy gets the same rename, and in the player `chargeSoundTimer2` becomes `chargedSoundTimer`, since it fires in the fully charged branch. Other enemies probably have the same `sound` field and still need a look. No new tests are needed beyond the project still building, with the "slower" effect still playing at the same rate and still being reset when the enemy resets.